Several windows still do not respond to clicks, or only work because the window code wires its own buttons. The main menu's guild button does nothing. In the friend window, the four category tabs and the search button are dead. The guild lobby's tabs, its create button and the creation popup's buttons are wired from inside the lobby itself. The options window's support inquiry is wired the same way. All of these buttons should call their handlers just as the other prefab buttons already do, declared together in one place, so that each window's code holds only its behaviour.

This file keeps a table of triples: the name of a root script, a child path under it, and the name of the method to call on that script. A routine wires the buttons whose root script is on an active object. The main menu, item shop and request job rows already work this way. The friend window has no entries, so its tabs and search button do nothing. The main menu's guild button has no entry either. WindowGuildLobby wires its own tabs, its BtnMake button and the popup's OK and cancel in WirePrefabControls. WindowOptionMenu builds the whole inquiry flow in WireInquiry, using a private SetButton helper that adds a UIButton when one is missing.

The cause is that button wiring lives in two places. I want a single place for it, and I want the window classes to keep only what they do when clicked. The check box setup for the friend and guild tabs, and the cross-links between InquiryView and InquiryCheckView, are moving into the prefab fix-ups. What is left here is the click wiring. I add entries for the guild menu button, the four friend tabs and the search button, the three guild tabs, the create button and the popup's two buttons. For the options window I add Window/BtnInquiry, which now calls a public OnClickInquiry on WindowOptionMenu. I also add the inquiry form's reply button, its type button, its four type choices and its OK, plus the review's OK and cancel. I could keep a per-window helper like SetButton, but that would repeat what this table already does.

There are edge cases I need to check. InquiryView and InquiryCheckView start hidden, and the guild popup is set inactive in Start. Entries rooted at a hidden script only work if the wiring routine reaches them once they are shown, or looks through inactive objects. That needs a look. The old code also wired needReplyButton and inquiryTypeButton through fields, not by name. I am assuming the children are named the same as those fields, which I should confirm in the prefab. The old code added a UIButton wherever one was missing, so I need to confirm that the routine here does the same for these targets. I also need to confirm that OnGuildMenu exists on the main menu's script.

Several things change elsewhere. WindowGuildLobby drops WirePrefabControls and the call that depended on checkBoxGroupList being empty. WindowOptionMenu drops WireInquiry and SetButton. The prefab fix-ups take on the check boxes, the friend search box's UIInput and the inquiry links.

A test should resolve every new path under its root. It should confirm that each named method exists and can serve as a button callback. Clicking each friend and guild tab should reach ChangeCategory. Clicking BtnInquiry should hide the options panel and show the form. The form's OK should go on to the review, and the review's cancel should return to the options panel. It should also confirm that no button fires its handler twice.